Three problems in the item view control. When several views are open, drag-selection requests sometimes go to the wrong one, or to none. This happens whenever a control does not sit at its parent's origin. Saving an Infinote does not reach the view, so the view stays stale until it is refreshed by hand. Mail rows also lack the original delivery time, so anything that depends on that value sees it as missing. All three should just work.

The global mouse hook handler decides which instance answers drag-selection requests. It converts the screen location to client coordinates with PointToClient, then tests that point against this.Bounds. Bounds is expressed in the parent's coordinate space, so the test is offset by the control's Location. A control at the parent's origin happens to work. Any other control gets a shifted hit area, and HomePageHelper.ActiveAxViewCtlId ends up on the wrong instance. ClientRectangle is in the same space as the converted point, so I compare against that. Converting the point to the parent's space instead would also work, but it is clumsier and relies on Parent not being null. A test should put the control at a non-zero offset and check that a point just inside its top-left corner selects it, while a point just outside does not.

For the save notification, I hook Connect.InfinoteSaved during initialisation, next to the static drag-selection subscription, and point it at the instance's InfinoteSaved handler. The handler probably already exists in this class, but its signature against InfinoteSavedDelegate still needs a look. The event appears to be static on Connect, so a disposed control would stay reachable through it. I need to check that teardown unsubscribes, the same way it should for AxViewCtlDragSelectionRequested.

Finally, I add MapiFields.Field_PR_ORIGINAL_DELIVERY_TIME to the properties fetched for mail rows, alongside the other time fields. Rows without the property should still load. Whether the consumers that read it tolerate a missing value probably needs checking.